Several comments in the CloneMod source no longer describe what the code does. The PrefSlot note talks about "character mod" slots rather than poses. ReadField's note mentions Il2Cpp and Harmony instead of what it does. SetInteractionWorker's note says "muscle input" where it means grip state. Readers are misled, so the comments should match the current behaviour.

This is a comment-only cleanup. PrefSlot's comment says it "selects which file slot that character mod saves and loads". That phrasing is garbled, and the slot is really for saved poses, so I want it to say that poses are saved to and loaded from the chosen slot. The comment on ReadField frames it as finding Il2Cpp member data while avoiding Harmony's GetField. That tells a reader what it is not rather than what it is. I'd describe it as reading an instance field by name, walking base types, with cached lookups. I still need to confirm the caching and base-type search in the body before committing to that wording.

SetInteractionWorker's comment claims it clears "muscle input". The inline note that follows talks about leftover grab state, so "grip state" is the accurate term. No behaviour changes, so nothing needs testing beyond confirming the build still compiles. No other comments or code need to follow, but a quick search for the old phrasing elsewhere is worthwhile.